When the town loads from the server with the builder hut already busy on a construction, placing another building does not behave as it should. The hut does not pick up the construction it is working on, so the offer to free the builder has no real time left to charge for. The wanted outcome: after a reload, confirming a new building with no idle hut opens the free-builder offer, priced in gems from the target's remaining time. With too few gems it is refused and nothing is placed. With enough gems they are paid, the target finishes instantly and the new building is placed.

The existing speed-up test does two things. It checks that speeding up a construction from the under-construction panel pays gems. It then frees a builder by calling StartBuilding on the hut from the client and pressing the button on a FreeBuilderPanel that the test builds by hand. That second half never reaches the state a real player sees. A player whose hut was busy when the server saved the town gets the hut back from stored data, with a BUILD_TARGET in its state info. When I follow that path, the builder's GetBuildTarget coroutine just breaks out. The hut never resolves its target, never subscribes to BuildingProgressUpdate, and probably reports no time until free. So the gem price offered when freeing it is wrong.

The fix on the builder side is to have GetBuildTarget wait for the end of the frame and read BUILD_TARGET from the state data. It should look up the building by unique id and adopt it only if that building is still UNDER_CONSTRUCTION or UPGRADING. The coroutine also has to actually run for a loaded building. BaseBuilding's initialisation should call HandleAdditionalInitialization with _isNewBuilding after the initial state change. That is probably where the builder starts the coroutine, but I still need to confirm it. I prefer this to recomputing the target lazily inside GetTimeUntilFree, because the progress subscription matters for the timer as well as the price.

I am splitting the test. The speed-up half stays on its own, with only the panel to clean up. The builder half becomes a full scenario. I set the stored hut's CurrentState to OPERATING, give it a state start time and put the target's id in StateInfo. Then I travel to the common instance and back home so the client rebuilds the hut from that data. I would rather not call StartBuilding directly, because doing so would pass even with the broken coroutine. Next I set _timeRemainingTicks on the server copy of the target and wait until hut.GetTimeUntilFree() matches. That ties the expected cost to ConvertTimeToGems of a known span.

For the placement I need the pieces ConstructionInfoPanel depends on. These are a TileMapController with a tile size, a camera tagged RenderCamera, a ghost indicator, required-item widgets, and a panel manager that can open the free-builder prefab. I drag the ghost onto tile (2, 0), end the drag and press construct. The panel manager's current panel should then be a FreeBuilderPanel whose cost label shows the expected gems.

The edge case is too few gems. I take all gems away, press the free button, and check that the button is no longer interactable. I also run frames and check that the stored fountain count has not changed, so nothing slipped through to the server. Then I top gems up to exactly the cost, press construct and free again, and wait for three things. The server's gems should drop by the cost. The stored fountains should grow by one. The last stored building should have origin x equal to 2. Invoking the instant-finish callback must then clear BUILD_TARGET from the hut. Cleanup has to destroy the ghost, the panel, the scene objects and the panels. It also has to restore the gems and put back the stored idle hut, so later tests do not start with a busy builder.

Finally, TopUp has a race. It counts what is missing from the client's item count, which may not yet reflect the server's answer to an earlier change, such as taking every gem away. I will have it first wait until Player.GetItemCount matches _game.ServerItem for that item, so the shortfall is counted from the stored amount.